The lobby scene built in code has three gaps in its friends and leaderboard panels. When you press ADD FRIEND, the friend finder opens on top of the friends list, which stays up behind it. The finder has no way to close it without adding someone. A pending friend's waiting indicator is a bare image with no text, so it doesn't tell the player anything. On the leaderboard, the viewport and entry rows have no set size, so the scroll that centres on the player's own row has nothing reliable to work with. The finder should replace the list, close back to it, and say WAITING. The leaderboard should show a fixed view of ten rows.

Right now `MatchScene` builds the friends panel with an AddFriendButton that does only one thing: it activates the FriendFinder GameObject. Nothing hides `friendsGo`, so the finder and the list are visible together. The finder has no CloseButton, so the only ways out are adding a friend or leaving the panel. The friend prefab's `waitingImage` is created with `Img` and has no child label. On the leaderboard, the Viewport and the EntryTemplate are created by `Ui` with whatever default size it gives them. The around-player scroll probably works out how far to move from those sizes, so the result is arbitrary.

I'm keeping the existing `Btn` helper for the primary action and adding a second listener with `On` on the same `onClick`. That way AddFriendButton shows the finder and hides the list, and a new CloseButton inside the finder hides it and brings the list back. Returning to the list after a successful search is expected to happen in FriendFinder itself. The tests expect FriendFinder to be gone and the friend row to be present after searching "Bob", so that code path needs checking. The finder's button can use the name "CloseButton" without clashing with the list's CloseButton because tests address it by parent path. I add a "Text" label under the waiting image that reads WAITING. For the leaderboard I set the viewport to 600 by 400 and each entry row to 600 by 40, which gives exactly ten rows in view. If the scroll code assumes some other row height or count, the two sizes have to change together.

Tests should pin down the following. After a search the finder is closed and the friend row shows Waiting without InviteButton, and that state survives a relaunch. Short names give "Nickname too short" and unknown names give "Could not find user". The leaderboard scroll keeps the player's highlighted row visible when the player's rank is beyond the first ten.